When the program is started with a command line, it runs and exits without the window being set up the way a normal windowed start sets it up, so the saved window position may not hold. A command-line run should keep the saved placement, just like a normal start.

In the command-line branch, the code calls ParseCommandLine, sets ExitAfterRun, hides the form from the taskbar, calls DoRun and leaves. It never sets the form's WindowState. The windowed branch does set it. After the load form hides, it sets StartPosition to CenterScreen and WindowState to Normal, then reads the window settings again so that saved values win. So during a command-line run the form keeps whatever state it already had, and probably the saved location and size read earlier are not applied as intended. My fix is to set WindowState to Normal before DoRun, and to comment both branches so they read alike.

I won't copy the whole windowed sequence. Setting CenterScreen would fight the saved place, and re-reading the settings seems needless because they were already read above. One case still needs a look: if the earlier read can restore a maximized state, forcing Normal here would discard it.

A test should start the program with a command and check that, while DoRun runs, the form is in Normal state at the saved location and size. It should also confirm that ExitAfterRun and the hidden taskbar entry are unchanged.